When the graph's fail and margin colour arrays are missing, the placeholder arrays are built with a different colour type from the one the rest of this code works with. Each array is also stored twice. The colour setup should use one consistent colour type and store each array once. Behaviour must stay the same: a missing array is sized to the current trace count, and an existing array keeps its length with every entry overwritten.

Today, when CDraw.AltColor or CDraw.MgnColor is null, the code calls SetAltColors or SetMgnColors with a new System.Drawing.Color array sized to Traces.Count. It then reads the array back through the getter as an Xsa.Presentation.BaseColor.Color array, fills it with FailColor or MarginColor, and calls the setter again. That mixes two colour types, which probably depends on an overload or conversion I would rather not rely on. Because the comment says the getters return copies, the first set is only a detour before the real one.

I'll read the getter once and fall back with ?? to a BaseColor.Color array of length Traces.Count. Then I fill every entry and set it once. A missing array still gets the trace-count length and an existing one keeps its length, so the result matches the old code. I should still check whether any other caller passes System.Drawing.Color arrays to these setters. A test should cover both the null case (length equals Traces.Count, every entry FailColor or MarginColor) and a pre-existing array whose length differs from the trace count.